The range-copy routine in the Xls code still relies on bare magic numbers: -3 for a book that isn't open, and 65536 for the row limit. Both should use the project's shared named values, so that the limits and error codes stay consistent and readable.

When xlsBookData or its baseXlsStorage is null, the routine returns a bare -3. The RetNum enum already has a member for "file not open", ERR_FILENOTOPEN, so I'll return that member cast to int. I still need to confirm that its value is -3, so callers comparing against the literal keep working. The source and destination range checks also compare ey and ey2 against a literal 65536. I'll replace both with XlsShared.XLS_MAXROW so every row limit in the Xls code comes from one place. I need to check that its value equals 65536, or the boundary moves.

I'm keeping the change small on purpose. The column checks against 256 and the -32 return codes stay as they are for now, even though they invite the same cleanup. The same kind of cleanup is happening elsewhere: shape fill style 5 becomes FillType.None. Tests should pin two things: a null book or storage still returns -3, and ey equal to the maximum row passes while one past it returns -32, for both ranges.